The test class has two places that build a self-signed RSA certificate the same way. The shared helper always uses the subject "CN=Galtenex Test". InvalidServerCertificateIsRefused needs a certificate with a different subject, so it repeats the whole request-and-sign code inline. I want a single place that builds test certificates, with the subject chosen by the caller, so future changes to key size, hash, padding or validity dates only have to be made once.

CreateCertificate builds a CertificateRequest with a hard-coded subject "CN=Galtenex Test", a 2048-bit RSA key, SHA256 and PKCS#1 padding. It then self-signs with validity from one day ago to one day ahead. InvalidServerCertificateIsRefused needs the subject "CN=Postak", so it repeats all of those parameters inline before exporting to a PFX with the password "heslo". The duplication exists only because the helper cannot take a subject.

I'll give CreateCertificate an optional subject parameter that defaults to "CN=Galtenex Test". Existing parameterless callers then keep exactly what they get now, and none of them need to change. That beats adding a second helper, which would just move the duplication elsewhere. The test then calls CreateCertificate("CN=Postak") and exports the result as before. The temp path, the PFX content type and the password stay the same, so the certificate written to disk is built the same way. The assertions stay untouched. The test should still show that ClientGoesOnOverTls returns false for this self-signed server certificate, which confirms the refactor leaves behaviour unchanged.